The receive window's behaviour for "None" protection mail has no test coverage. A regression could make the window demand a password for unencrypted archives. It could also let Download stay enabled when the user has chosen neither to reattach nor to save the file, so the action would do nothing. Both rules should be pinned down so regressions are caught.

The existing tests send mail through the Send helper and check attachments and mailbox directories. None of them opens frmReceive. I want a test that sends a small file with "None" protection, saves the resulting .bmc attachment into g.TempDir, and sets g.MailItem and g.Attachment. It then builds frmReceive the way the add-in probably does, with the path plus the result of Connect's private isBmc found through Ui.Call. After Show, the password box txtPass should be disabled, because there is nothing to decrypt.

The second rule concerns btnDownload. Unchecking chkReattach while chkSave is unchecked should disable it. Checking chkSave should enable it again. The test assumes chkSave starts unchecked and chkReattach starts checked, which I still need to confirm in the form. It also depends on the form re-evaluating Download from the checkbox change events rather than only at load. I reach the controls through Ui.Get by name so the form's fields can stay private. No production code changes if the form already behaves this way.